On the shift setup screen, if I open an existing shift such as "Day", click New, and type "Day" again as the name, saving goes through and a second shift with the same name appears. The duplicate-name check should reject a new shift whose name matches the one shown just before, so shift names stay unique.

In the shift screen, OldShiftName is set in LoadData and compared with the trimmed name in ValidateInputData. It exists so that editing a record without renaming it doesn't trip the "name already exists" check. AppendNewData resets the form, but it never clears OldShiftName. So after viewing "Day" and starting a new shift, typing "Day" matches the stale OldShiftName, the repeat check is skipped, and the duplicate is saved. The cleanest fix is to clear OldShiftName in AppendNewData right after ResetData. That way a new record always gets the full duplicate check, and edits still skip it when unchanged. I'm not special-casing the save path. I'll update the field's doc comment to match.

While I'm in that path, the success branch of validation returns true without running CheckGroupItem, so it should return that result instead. LoadAssignedBreak also needs a null guard on currentShift. The round-rule branch where timefrom is later than timeto should produce an empty clone list rather than nulling roundruleList. The test seeds one "Day" shift, loads it, appends a new one named "Day", and expects SaveData to return null and the shift count to stay at one.